When several payments on account in the same series are saved together, two or more of them can end up with the same number. This happens when they arrive with duplicate numbers or get renumbered to the same free value. Each payment saved in one batch needs a unique number within its series.

Right now the loop over listPagos only checks ExistsNumero against the database. If that finds a clash, it assigns GetNumeroSerieLibre(objg.Fk_serie, db). The new objects are only added to the context with AddObject, so they are probably not saved yet when the next item is checked. That means two items with the same series and number both pass the check. Also, two colliding items can each get the same "free" number, because the lookup probably does not see unsaved additions.

I'll track the (series, number) pairs already used in this batch in a HashSet of tuples. A number counts as taken if it exists in the database or is already in the set. When I reassign, I start from GetNumeroSerieLibre and step upward until the number is not in the set. Then I record the final number. Edge cases: items whose numbers are distinct but collide with later reassignments, and numbers in different series, which must not block each other. A test should save a batch with repeated numbers in one series, plus the same number in another series, and check that numbers are unique within each series.